In the grid ledger report, filtering by cash book gives wrong results. The book picked in the Book filter is matched against a different receipt column than the one the report's BookName comes from. Rows shown under a book name may therefore not be that book. Filtering should select exactly the receipts whose displayed book matches the selection.

Right now the filter-building code takes the ids checked in cboBookId through GetIds and adds "And RcptMst.BookId In (...)" to whr. The comment above BookQuery already admits the mismatch. The ids come from AccMst rows whose AccType is 'CASH BOOK', and the report's BookName column is taken from RcptMst.CashId, yet the filter tests RcptMst.BookId. So a user who picks a cash book can get receipts whose shown BookName is a different book, or lose rows whose CashId matches. The fix is to filter on RcptMst.CashId, so the filter and the displayed column use the same field. I am not changing the display to BookId instead, because the combo lists cash-book accounts by AccId, and CashId is the field that links to those accounts. When nothing is checked, GetIds returns an empty string and no clause is added, and that behaviour stays the same.

I also need to fix two comments that are now wrong. One is the BookQuery note. The other is in frmGridLedger_Load, which claims saved combo selections are restored before RepOptionsLoad. A test should check that picking one book returns only receipts whose CashId equals that AccId, and that the BookName on each row matches the selection.